Two shared-library workflows and one dialog need regression tests that pin down how they should behave. First, a user may resubmit a rejected family from a shared library whose name contains hyphens, such as "Site-A". The family should go back to "Awaiting Approval" and keep its original location. The edited file should land in the existing data folder, and no new folder should appear. Second, if a rejection can't be saved because the share has gone, the user should see the failure message instead of a silent no-op. Third, the download-attributes dialog's No button must not be covered by another control.

Three cases are still missing from the suite. In the first, a library named "Site-A" holds one family whose location "...\3-276-Doors-5\Door Old.rfa" is then rewritten in the file to point at the rejected copy. The rejected copy sits under "Local\From Rejected-Site-A-\3". Both the library key and the folder name contain hyphens. My guess is that the resubmit path splits these names on '-' and picks the wrong piece, which would send the file somewhere new. The test should assert four things after resubmit runs through updateStatus_Click with the reSubmit item. The row reads "Awaiting Approval". f_Location is back to "...\3-276-Doors-5\Door Old.rfa". The copied file under Site-A/CS/Data/3-276-Doors-5 has the edited contents. Data contains exactly one directory, which catches a stray folder.

The second case is a reject whose save fails. The share has to disappear after the user commits to the rejection but before the write. So I move the share directory inside the answer callback, just before the callback fills txtReason and clicks Reject on the RejectForm. The shown list should then hold exactly the "Reject Listing" entry and "Could not save the new status to the shared library! Please try again later!". An exact comparison also proves that nothing else pops up or gets swallowed. This lines up with the early-return cleanup of blockImageRefresh in the status handler. That handler now resets the flag before returning when more than one row is selected for a reject.

The third case is the dialog layout. btnNo is moving from (31, 175) to (31, 205), presumably because something overlapped it before. A location assertion would only restate the designer value. It is better to test what the user experiences. I take the centre of btnNo's Bounds and ask the form for GetChildAtPoint there. The control I get back must be btnNo. This relies on btnNo being a direct child of the form, since Bounds are in parent coordinates. I still need to check that it isn't nested in a panel. The check has to run inside the answer callback while the dialog is live, before it clicks Yes. Rectangle and Point need System.Drawing imported in the test file.

Elsewhere, the main form now drops an existing empty table before adding the reloaded one. A separate test covers that by emptying a shared library, refilling its file and reselecting it. Readers are also closed in finally blocks, which matters for the moved-share test. A leaked handle on the settings file could otherwise block later operations.